The firmware-status check in the providers, which decides whether a drive carries the faulty FB14 firmware, only accepts the plain drive abstraction. Callers now hold the UI-facing drive type. The check should take that type directly, so the fault-fixing and upload flows keep working together.

Today IsFb14Active, ReadStatus and the private CheckFirmware all take IDrive. IsFb14Active returns true only when ReadStatus yields FaultyFirmware. A missing drive, missing properties or a disconnected drive all give NA, which counts as not faulty. CheckFirmware looks for an exact database match on the installed firmware first and falls back to the loading package only when that gives no answer. Across the project, drive-facing code is moving to IUiDrive: the backup path setter, the FSO initializer and work handler, the progress view-model provider, the loader's IsSameDrive, and the view model's Drive property. This provider has to accept the same type, or callers would need casts or adapters.

I will change only the parameter types and leave the logic as it is, because the status rules are the part that matters. Any caller passing a plain IDrive still needs a look. Tests should confirm that NA still yields false for null or disconnected drives, and that FaultyFirmware yields true.